When a company application service is edited, its archive rows (the price and pay-date history) cannot be seen or edited from the same form. Editors need that history beside the service. After saving with the archive shown, they should land on that service's archive list.

The cCompanyApplicationServices table object only declares its fields and sets ComAppServ_ID as the key. It has no idea of the archive table as a detail. The edit page is going to run the archive grid inside its form and save both together. After a successful save with the detail shown, it needs somewhere to send the user. The natural target is CompanyApplicationServices_Archivelist.aspx filtered to this service. I put that address on the table object as a read-only DetailUrl, so the edit page does not assemble it inline. It passes showmaster with TableVar and ComAppServ_ID from CurrentValue, so it has to be read after the row is loaded. The key is run through ew_UrlEncode. I also add the project import the helpers come from.

The archive table object gains its own detail properties. The grid page is new, and the edit page has to use DetailUrl. A test should post an edit that shows the detail and check that the redirect carries the right showmaster and ComAppServ_ID. An ordinary save should still go to CompanyApplicationServiceslist.aspx.